When two bodies stand on a pressure plate at once, such as the player and their clone, the plate releases and the linked door closes as soon as either one steps off. The plate should stay pressed, and the door open, until the last body leaves.

Right now the Button treats every trigger event as a state change. OnTriggerEnter2D calls Interact(true) and activates the connected Interactive. OnTriggerExit2D unconditionally calls Interact(false) on itself and on the connection. Nothing records how many colliders are inside. So when the player walks off while the clone is still standing there, the exit deactivates the plate and the door drops, even though the plate is still occupied.

I'll keep an occupancy count on the button. On enter, I increment it and only activate on the transition from zero. On exit, I decrement it and only deactivate when it reaches zero. A count is enough and simpler than tracking a set of colliders, as long as enter and exit events pair up, which probably holds for ordinary trigger traffic. The comment warning that connection needs an Interactive component still applies, and I leave it alone.

The test should place the clone on the plate, then move the player on and back off. While the clone remains, the plate must stay green and the door must stay raised.